The ErrorCode enum carries alias members TE0004, TE0005 and TE0006. They duplicate CityListDownloadError, CityListDownloadAborted and CameraLinkRefreshError, and they hide which error a caller means. Callers should name the error directly. The enum should list each error only once, so it stays easy to read and maintain.

Right now ErrorCode ends with three aliases, TE0004, TE0005 and TE0006. Each is set equal to one of CityListDownloadError, CityListDownloadAborted and CameraLinkRefreshError. The summary comment ties those numbers to the order of cases in TrafficEdgeException.GetErrorString. That tie is fragile. Reordering the switch silently breaks the meaning of a TE number, and a reader of the UI code that passes ErrorCode.TE0005 has to look up what it means. Aliases share the underlying value, so removing them changes no numeric values for the named members. Renaming the named members instead would lose the descriptive names, so I will drop the aliases.

Every user of the aliases must move to the descriptive names. That means the form's MessageBox calls for the aborted and failed city list downloads and for the camera link refresh error. The test that checks GetErrorString through TE0004/5/6 must change too. Its two tests that compared an alias against its target become pointless. The test should still pin down the exact text for CityListDownloadError. The comment about the TE numbering goes away. I still need to search the project for any other TE000x references.